Dashed lines with one arrowhead come out with the arrow on the wrong end. Choosing StartDotArrow draws the arrow at the end, and EndDotArrow draws it at the start. The dotted types should match their names and the solid StartArrow/EndArrow ones. Saving and reloading such a line must keep the arrow on the same end.

In ShapeBase's switch over LineType, StartDotArrow sets StartArrow to None and EndArrow to Arrow, and EndDotArrow does the opposite. Both set DashArray to DashCollection.Dash. So each name puts the arrow on the wrong end. DashStyleTypeToLineTypeHelper.GetLineType works around this. Its comment says ShapeBase reads the two types swapped, and it maps a dashed start-only arrow to EndDotArrow and a dashed end-only arrow to StartDotArrow. Together the two mistakes cancel on a round trip, but anyone choosing the type by name gets the wrong end.

Swapping only one side would break the round trip. I swap the arrow assignments in ShapeBase and also swap the dashed branches in GetLineType. Then I drop the stale comment. The solid and DoubleDotArrow branches stay as they are. Shapes already saved as a dotted type will probably flip their arrow on load, so stored data may need a look. A test should check that Dash with Arrow/None maps to StartDotArrow and None/Arrow maps to EndDotArrow.